Three drawing bugs need fixing. After an indexed primitive draw with filtering turned off, sampler slot 0 is left as a linear, clamped state, and the wrap mode chosen earlier is lost. A text string containing '{' with no closing '}' throws instead of rendering. Centred text lands in the wrong place unless its start X is 0: for example, width 800 with end X 600 shifts the text by 100 no matter where it starts. Sampler state should be restored as it was, an unclosed brace and the text after it should draw as plain text, and centring should work from any starting position.

In the indexed draw routine, when `filtering` is false the code calls `Filter(true)` after the pass loop. That puts slot 0 into linear, clamped filtering, not back to what the caller had, so wrap is lost for later draws. Forcing another fixed state would just move the problem. I will read `device.SamplerStates[0]` into a local before the pass loop and assign it back afterwards under the same `!filtering` condition. I still need to check how the loop body and `Filter` touch slot 0, so that the value I capture is the caller's state and not one set inside the routine.

In `DrawText`, when the scan reaches a '{', `text.IndexOf('}', lastChr)` returns -1 if there is no closing brace. The following `Substring` call then gets a negative length and throws. Raising a clearer error would still break callers over stray input, so I will treat the unclosed brace and the rest of the string as plain text. When `endCode` is negative, I set `lastChr` to `text.Length` and continue. I need to confirm that the loop then ends and that the tail from the brace onward is actually drawn, not dropped, because the doc comment will promise that. I also need the measuring pass, with `draw` false, to return an end position that includes the tail.

The centring routine computes `freespaceX` as `deviceWidth - endPosition.X` and shifts by half of it, which is only right when `position.X` is 0. The text width is `endPosition.X - position.X`, and the correct shift from `position.X` is `(deviceWidth - endPosition.X - position.X) / 2`, so I subtract `position.X` as well. Tests should check three things: the centred result for a nonzero start X, an unclosed '{' drawing and measuring without throwing, and slot 0 being identical before and after an unfiltered draw.